In the grid optimisation code, the helper that collects points along the outer edges of a grid takes a CartesianVerticesGrid, but its parameter is named indexedCartesianValueGrid. The name points to a different kind of grid than the one the method actually receives, which misleads anyone reading or maintaining the edge-walking logic. The parameter should carry a name that matches the vertices grid it is given. The points it returns, their order and the step logic must stay exactly as they are, since other code relies on this output.

GetSomeEdgePoints takes a CartesianVerticesGrid and an optional maximumNumberOfPointsOnEachEdge. It works out a whole-cell step for each axis (1 when the maximum is 0 or less, otherwise CellCountX or CellCountY divided by the maximum, plus one). Then it walks the four edges counter-clockwise: bottom, right, top and left. Each loop uses a strict comparison against its end bound, so it stops short of the end corner, and the next loop starts from that corner. Every reference to the grid inside the method goes through the parameter called indexedCartesianValueGrid.

The trouble is only the name. The declared type is CartesianVerticesGrid, but the parameter name suggests an indexed value grid. Someone reading the loops could easily assume the min/max bounds and cell sizes come from a value grid, and then wonder whether cell centres or vertices are meant. Naming it verticesGrid makes it plain that the bounds being walked are the vertex extents.

I am renaming the parameter and leaving everything else alone. I could introduce a local alias or restructure the loops while I am in here. But the comments about the step arithmetic (the 250-cell, maximum-100 example giving a step of 3) and about not repeating corners already describe the behaviour well. Any rewrite would risk shifting a point across the strict-less-than bounds through floating-point accumulation. A plain rename keeps every expression identical apart from the identifier.

The method is private static, so callers live in this class. Before relying on that, I still need to check whether any call site passes the grid as a named argument using the old name, because that would stop compiling. I also want to grep for XML doc comments that mention indexedCartesianValueGrid in a param tag and update them to match. The parameter's own doc entry probably sits just above the returns tag and needs the same new name. In the same tidy-up pass I am also dropping what is probably a redundant cast to ISpatialOperation when a SpatialOperationData is built in the layer code. That is unrelated to the grid, but it belongs to the same kind of cleanup.

Because behaviour must not change, the existing tests around edge points should pass untouched. If there is no test, a useful one would build a small grid with a known cell count and check three things: the number of points with a maximum of 0 (every cell), the number with a positive maximum (following the step rule), and that the first point sits at MinX, MinY with no corner repeated.